The well card and the contractor card need to show the SAP vendor behind a contract. Given a vendor code and a contract number, they need the vendor's name and the vendors recorded on that contract's positions, each with its start date, vendor code and company. They also need the contractor name last written in SAP transactions for a vendor code. Today nothing answers these questions straight from the database context, so the cards cannot fill or check the contractor. When neither the vendor nor its contract is known, the result must be empty, not an empty record. The existing enrichment of SAP items should also return items in a stable order.

The enrichment code projects `sapItems` with a lambda that changes each item in place. It sets `ContractorAcc` to the vendor name, or to a warning that names the date of the current record. It decides which by checking whether any of `crsSapVendors` has the same `uidVelnenixCompany` as the item's company in `companyMap` and the same `dt` as `crsSapVendor`. That check already assumes a vendor-history record made of a list of vendors (with `dt`, `code`, `uidVelnenixCompany`) and a name. Nothing builds that record from the database for a single vendor code and contract, and the cards need exactly that.

I plan to add two extension methods on `CrsContext`. The first reads the vendor's `VendorName` from `CRS_SapVendor` by code. It then joins `CRS_SapContract` rows for the given `PurchaseDocument` to `CRS_SapVendor` on the vendor code and projects start date, code and company. Contract positions often repeat the same vendor and date, so I apply `Distinct` to the projection to avoid duplicates. If there is no name and no rows, it returns null. Callers can then tell "unknown" apart from "known but empty". The second method takes the latest `CRS_SapTransaction` for the vendor code, by `TransactionDate` descending, and skips rows with a null `ContractorName`. I still need to check how the database orders null transaction dates, because a null date could otherwise come first. Both methods return one nested history type whose vendor list defaults to an empty array, so consumers never see a null collection. I keep the field name `NAME24` so the result matches what the enrichment code consumes. I write these as queries on the context, not as in-memory lookups over preloaded maps, because the cards ask about one vendor at a time and loading whole tables for that would waste work.

The projection in the enrichment code also changes. `companyMap` now holds tuples elsewhere, so the lookup reads `Item1` instead of `uidVelnenixCompany`. I am also dropping `AsParallel`. Without `AsOrdered` it does not keep input order, and the lambda both mutates shared items and reads shared dictionaries, so running it sequentially is more predictable and keeps the output in the caller's order. The lists are probably small enough that the parallel speed-up hardly matters.

The file now needs `System.Collections.Generic` for `ICollection` and `LinqToDB` for `GetTable`. The card endpoints that consume these methods, and the code that builds `companyMap` as tuples, need to change alongside this. That work is elsewhere and needs a look to make sure the tuple's first element really is the company uid.

Tests should use a fixture that seeds `CRS_SapVendor`, `CRS_SapContract` and `CRS_SapTransaction`. They should pin down the following. An unknown vendor with an unknown contract returns null. A known contract with no vendor name still returns its vendors. Duplicate contract positions collapse to one entry. The transaction lookup returns the newest non-null name and ignores newer rows whose name is null. Another test should check that enriched SAP items come back in input order.